When the Japanese language is selected, the communicator's popup title opens with a Japanese quotation bracket 「 but never closes it, so it reads as a broken title. The title should show as a properly bracketed 「通信機」, matching how a finished translation should look.

In phoneScript, the language switch sends a title and message to GameManagement.UtilityScript.ContextPopup for each locale. The Japanese case passes "「通信機" as the title, with an opening corner bracket and no matching 」. The Korean and Italian cases beside it use plain titles, so this looks like a typing slip in the Japanese string. It is not deliberate styling. The message body is fine and stays as it is.

I could remove the bracket to match the other locales. But corner brackets are a normal way to set off a name in Japanese, so closing the pair is the smaller and more faithful fix. Only the literal changes, and the switch logic is left alone. Other popup strings across the project are being corrected in the same pass, such as the "restaurant" typo and the door popups, which showed light messages in the non-English languages. A test with the language set to Japanese could check that the popup title reads 「通信機」 exactly. It is probably also worth checking other Japanese titles for unpaired brackets.